The UI adapter's pause and scoreboard methods (ShowSuperPause, ShowScoreboard and UpdateScoreboard) use throwaway local names like "sr" and "myScriptA" for the pause root object and the components fetched from it. Those names say nothing about what they hold, so anyone reading or changing the scoreboard update branches has to trace back each time to work out which object is being touched. The locals should have names that describe the object they hold. Behaviour must stay exactly as it is: same lookups, same field assignments, same calls, in the same order.

Right now each of the three methods looks up its objects the same way. It calls GameObject.Find("UiPauseRoot") and stores the result in a local called "sr". It then casts a component fetched by string name and stores it in "myScriptA". In ShowSuperPause that component is a uiPause, and the method calls Pause on it. In ShowScoreboard and UpdateScoreboard it is a uiScoreboard. ShowScoreboard copies seven string arguments into the msgA, oppCodeA, oppNameA, oppPointsA, humanPointsA, oppGamesA and humanGamesA fields, then calls showScoreboard. UpdateScoreboard goes through six branches built from isHumanVictory, isPointUpdate and wasAdNowDeuce. Each branch sets point or game fields, calls updateScore, then calls one of the animation methods.

The problem is only readability. "sr" suggests nothing, and "myScriptA" is used for two different component types in neighbouring methods, so the same name means a pause menu in one place and a scoreboard in another. UpdateScoreboard is the worst case: nearly every line begins with myScriptA, which makes it harder to see that the branches differ only in which fields they set and which animation they trigger. It is unclear why the name ends in "A", and the "A" suffix on the scoreboard fields may come from the same habit. I'm leaving those fields alone, though. They are members of uiScoreboard, and renaming them would reach into another file and possibly into serialized data.

The plan is to rename the locals and nothing else. The GameObject becomes pauseRoot in all three methods, which matches the "UiPauseRoot" string it is looked up by. The uiPause component becomes pauseMenu, and the uiScoreboard component becomes scoreboard. The code itself suggests some tempting alternatives. I could switch to the generic GetComponent<uiScoreboard>(), pull the repeated Find/GetComponent pair into a helper, or collapse the duplicated "40"/"40" deuce branches. Each of those changes behaviour or structure in ways that need more thought. The string-based GetComponent plus cast behaves a little differently from the generic form when the component is missing. Merging branches also risks swapping animationOppScore and animationPlayerScore, which are deliberately crossed in the deuce cases: a human win sets "40"/"40" and animates the opponent score, and the other way round. A pure rename keeps this change easy to review and leaves those decisions for later.

Edge cases mostly stay as they are, and I should not present them as fixed. If "UiPauseRoot" is not found, pauseRoot is null and GetComponent will throw, just as it does now. If the component is absent, the cast yields null and the later member access fails, also as before. The needsUpdate and showQuitMatchButton parameters were unused before and remain unused. The Debug.Log "show super pause!" message stays.

Nothing outside this file needs to change, because the names are all method-local. The public override signatures, the UIAdapter base contract and the scoreboard member names are untouched. I should still search the project to confirm that no other file copies this local-naming pattern in a way a reviewer would expect to see updated alongside it.

Tests should pin down that behaviour is identical. A scene or play-mode test with a UiPauseRoot object carrying uiPause and uiScoreboard should check three things. ShowSuperPause should trigger Pause. ShowScoreboard should populate all seven fields and call showScoreboard. Each of the six UpdateScoreboard branches should set the expected fields ("Win", "40", or newVal) and fire the matching animation, especially the crossed animations in the deuce branches.